BaseTool has some leftover readability problems. The lock-icon setup names its new GameObject `trapLockImg`, which suggests traps even though this is a generic lock image for IAP or ad locks. The drag-angle check converts radians to degrees with a hand-written `180/Mathf.PI`. Part of a wider cleanup pass: tidy these so the code reads clearly, with no behavior change.

When a lock sprite exists and no lock image has been created yet, the lock-icon code in BaseTool builds a GameObject named "lockImg" and adds an Image to it. The local variable holding it is called `trapLockImg`, which is misleading, since the icon is the IAP or ad unlock sprite picked by `lockType`. I'll rename the local to `lockImgObject`. The GameObject's name string "lockImg" stays exactly as it is, because other code might look the child up by that name. In `DragValidCheck`, the angle is computed as the negated Atan2 of the current-to-press delta, then multiplied by `180/Mathf.PI`. `Mathf.Rad2Deg` is the built-in constant for that factor, so I'll use it.

The conversion factor is the same, so the `angle > 30f && angle < 150` window and the `delta.y > 0` check behave as before, apart from possible tiny float rounding differences. I'm keeping the Atan2 expression, the negation and the existing comment as they are, to limit the change to readability. The same pass elsewhere drops redundant casts and renames a vague local. A test should pin down that upward drags within that angle range are still accepted, and that the lock image is still created with the right sprite for each lock type.